Deleting a layer and then undoing it does not bring back the parent links and value bindings that other layers had to it. The parent and binding menus also allow chains that loop back on themselves. Undo should restore every link the delete took away, and looping choices should be refused. The tests should keep only checks that still matter.

Today the layer-deletion path records only a UserActionDeleteLayer holding the deleted layer's own data. project.DeleteLayer also clears links on other layers: any child's ParentLayer and any property whose BoundProperty belongs to the deleted layer. Undo therefore recreates the layer but leaves those layers unparented and unbound. My fix is to record, before the delete action, a UserActionLayerParentChanged for each child and a UserActionPropertyBindingChanged for each property bound into the layer, with the new value set to -1. I put this in one helper so the replay-data close path uses it too. Recording it here is more direct than teaching DeleteLayer itself about undo.

In this test class I am dropping BindingPropertyIndex_IsMinusOneWhenUnbound. It builds a CompLayerPropertyDouble with a null layer and checks that an unbound property reports -1/-1. The new recording reads BindingPropertyIndex only when BoundProperty is non-null, and it writes the -1/-1 pair itself. A property with no layer is probably not a state worth pinning, so I am removing the test. A useful test would instead delete a layer that has children and bound properties, undo, and confirm the parents and bindings come back.